Calling PlayBGM while the background music is already playing starts the track over. Pausing it only pauses, so the next PlayBGM resumes from mid-track and never starts fresh. Repeated requests should leave running music alone, and after a pause the music should start over.

Today PlayBGM calls music.Play() unconditionally, so any caller that asks for the music again while it is already running restarts the clip from the beginning. That is an audible jump. PauseBGM calls music.Pause(), which keeps the playback position. The following Play then resumes part-way through, when the behaviour wanted is a clean restart.

I can guard PlayBGM with music.isPlaying so it only starts playback when the source is silent. PauseBGM can switch to music.Stop() so the position resets. I keep the method name PauseBGM rather than renaming it, because other code probably calls it, and that still needs a check. One edge case: a clip chosen from bgm while music is already playing will not start until the source is stopped, so I need to look at how clips are swapped. A test should cover three things: two PlayBGM calls in a row do not restart the track, PauseBGM followed by PlayBGM starts from time zero, and PlayBGM on a silent source starts it. I am also turning the doc comment into plain line comments.